Every browser-specific test class in the link-checker tests keeps its own copy of the same helpers. Each has one to find the results grid, one to run a check and wait for "チェック完了", and a start-then-cancel sequence. The copies already differ in small ways, such as how they set TimeoutPeriod and what timeout they use, so a fix in one is easily missed in the others. The Firefox test also builds its seed SQL by pasting titles and URLs into the statement text, which breaks on any value containing a quote. I want one shared set of these test steps, and seed data inserted without string splicing.

Today each test class defines a static Grid(form) that fetches "dataGridView1". Each also has a Check(form) that sets TimeoutPeriod, clicks btnStart and waits until lblErrorNumber starts with "チェック完了". The cancel tests inline the same three steps: click btnStart, click btnCancel, then wait until btnClose is enabled, with a limit of 2. The copies are almost identical but not quite. The Firefox class casts to frmFireFox to set TimeoutPeriod. The Chromium-style class sets it through reflection because it is parameterised over screen types. The file class takes a frmFile. The Edge class uses 1000 where the others use 1.

The cause is that these steps grew per class, while the Ui helper class only held the low-level pieces such as Get, Click, Until and Handle. I will move the repeated steps into Ui. Ui.Grid(form) replaces the per-class Grid. Ui.Check(form, timeout) sets the timeout, starts the check and waits for completion. Ui.StartAndCancel(form) covers the cancel sequence. The timeout becomes an argument rather than a constant because the classes genuinely need different values. Ui.Check has to accept a plain Form, so it probably sets TimeoutPeriod by reflection, as the Chromium-style class already does. That avoids needing a shared base type among the screens. I should confirm the property name is the same on every form it is called with. The Row helpers stay per class because they match on different columns (MyTitle, URL, or the Edge DataPropertyName lookup), and only their Grid call changes.

In the Firefox class, the seeding loop interpolates urls[i] and titles[i] into INSERT statements. None of the current titles contains an apostrophe, but adding one would produce broken SQL. The integer flags are also spliced in, which is harder to read than it needs to be. I will give Run a params object[] and bind the values as @p0, @p1 and so on with AddWithValue. The two inserts then reuse @p0 for both the place id and the bookmark's fk. The fixed inserts for ids 20 and 21 stay literal because they take no variables.

While I am in Run, the body wraps a single reader in Enumerable.Range(0, 1).SelectMany. That only exists to get a using scope inside an expression, and it is hard to follow. Its local list is also named values, which would clash with the new parameter. A plain using reader, a List<string> of rows and a final string.Join(",", rows) give the same output: "|" between fields and "," between rows. Query(sql) keeps calling Run with no values, so its behaviour does not change. I will add a short doc comment to Run stating that format, since assertions like Query("SELECT count(*) …") depend on it.

The other test classes need the same treatment. That means deleting their Grid and Check copies and switching calls to Ui.Grid, Ui.Check(form, 1) and Ui.StartAndCancel. For Edge, the call sites should pass its current value rather than 1, and that still needs a look when I update them. Some cancel tests assert more after the wait, such as btnRemove being enabled. Those stay in the test, not in the helper. The helper must keep the same wait condition and limit as the inline code it replaces.

No behaviour of the application changes. The existing tests are the check. They should pass unchanged in what they assert, with the Firefox seed producing the same eight places and ten bookmarks as before. A useful extra would be a seed title containing an apostrophe, to show that the parameters carry it through intact.